Entry names and folder paths read from an archive come back mangled. Spaces, parentheses, hyphens and accented letters are stripped, so "My Report (final).docx" in "my docs" shows up under a different name and path. Names should appear exactly as stored in the archive.

DNZArchiveEntry.setNames first turns forward slashes into backslashes. It then runs two Regex.Replace filters over FullPath, trims it, and splits on the last backslash. The first filter keeps only word characters, dots and the range '@' to '\'. That drops spaces, parentheses and '-'. The second filter keeps letters, digits, underscore, '~' and the range space to '\'. That drops non-ASCII letters such as 'é'. So "my docs" probably becomes "mydocs" and "café" loses its 'é'. The cleaned string is what Path and Name report, so they no longer match the real entry.

Tuning the character classes would still rewrite some legitimate names. I'll remove both filters and the Regex import. I'll keep the separator normalisation and the Trim, and fix the comments that mention cleaning. The test should add files whose names contain spaces, parentheses, a hyphen and an accented letter into "my docs", commit, and reopen the archive. It should then assert that Path is "my docs" and that each Name round-trips unchanged.